The touch-controls kit and its demo menu can only be seen through the tests. The tests build the kit scene themselves, and the demo-menu test loads placeholder scenes instead of real kit scenes. I want `dotnet run --project example -- kit` to build the demo menu and its eight kit scenes and play through them. The tests should cover the same scenes. They should also check that every demo's Main Menu button returns to scene 0, and that automatic fire works from the Fire1 button as well as from the kit's button.

Today the kit test file holds all the setup. It has the `MUIRec` recorder. It has `Kit`, which builds an orthographic "MUI_Camera" with `sendMUIEvents`, a far-off "Player" with a "Weapon" child, and buttons on layer 10. It also has `Finger`, `Pref`, `Bolt` and `Menu`, and it keeps the camera's sender and the player in instance fields `mSend` and `mPlayer`. None of this can be reused by the example runner. The demo-menu test registers scenes 0 to 8 as copies of the same menu object with a "SceneK" marker. It presses the buttons from 8 down to 0. So it never builds a real kit scene and never separates the menu scene from the demo scenes.

I want one builder that both the example and the tests use, so the demo a user plays is the scene the tests check. I'll move the recorder into the example file and the helpers into a static `KitExample`, and hold the sender and player in static `Send` and `Player`. The tests then reach them through `using static KitExample`. The builder splits in two. `Scene` builds objects directly, so a scene-registration callback can call it while the scene loader is already building. `Kit` wraps it in `Host.Build` for the tests. I considered keeping two copies, one in the tests and one in the example, but they would drift apart, which is the problem I'm trying to fix. Because `Send` and `Player` are now static, they carry over between tests. Every `Kit` call reassigns them, and the constructor still clears `MUIRec.Got`, so that should be enough. I'll still check that `GameTest` resets the host before each test.

The registered scenes now follow the real layout. Scene 0 is the menu with `webPlayerGUI` only. Scenes 1 to 8 each get a `webPlayerBack` object for the Main Menu button, move, joystick, automatic-fire and jump buttons, a shooter and a wall in front of the player. Scene 5 turns on tilt movement. The demo names become a shared `Demos` array in scene order. The menu test loops forward from 1 to 8. For each demo it presses the button, checks that the loaded level is i, checks that "MUI_Camera" exists, then presses "Main Menu" and checks that it is back at level 0. The old test only pressed menu buttons from identical placeholder scenes, so it never exercised the return path from a demo.

The shooter setup that was written inline in the automatic-fire test becomes a shared `Shooter()` helper, because every demo needs it. Its `useMUI` flag lets the same test run as a theory. With the flag on, the test holds a finger on the button. With it off, it holds Fire1 down. The timing must match either way: no bolt at 0.3 s, one bolt at 0.5 s, two at 1.0 s, and no more after release through 0.9 s. Releasing touches and releasing Fire1 both happen at the end regardless of which one was pressed. That should do no harm.

One change in behaviour needs care. `canUseAcceleration` used to be true for every button. Now it is true only for commands below `C.jump`, which are the move and camera buttons. A demo scene shouldn't let tilt drive jump or fire. The tilt theory, though, builds one button for each command it checks and expects its preference to follow the acceleration. I need to make sure every command in that theory sorts below `jump`, or the tilt test's expectations change.

Last, the program entry takes a `kit` argument and calls `KitExample.Play()`, and its header comment mentions the new mode. The camera-size theory and the tilt test change only in reading `Send` instead of `mSend`.